When attachment encryption without a container is turned on and the user attaches a PDF that already has its own password, nothing pins down what happens to it. That PDF should go out as it is, still opening with its original password, and the user should see no dialog. This should be covered by a test.

This is test-only work. With SetEncryptAttachmentsWithoutContainer(true), PDFs are probably re-encrypted in place with a generated password, and the other tests read that password back out of the sent mail. I need to check how the production code handles a PDF it cannot open. Either it leaves the file alone or it prompts or fails, and I'll find out which when the test runs. The behaviour I want is for the file to be passed through untouched, because replacing or wrapping the user's own protection would confuse recipients.

The test builds a one-page PdfSharp document with the user password "Other1!", saves it as locked.pdf under Temp, composes a mail to bob@example.com, and sends it through Host.Send. It asserts two things. First, OpenPdf on the sent "locked.pdf" opens with "Other1!" and has one page, so the original password still works and the content survived. Second, Dialogs.Texts is empty, so the user was not prompted.